Disposing the socket wrapper only interrupts its read and I/O threads and does not wait for them to finish. A poll loop can still be touching its sockets while they are being closed. Dispose should stop each worker thread for certain before any socket is torn down.

Right now Dispose calls Interrupt on readThread and ioThread and then goes on to close the sockets. Interrupt only takes effect if the thread is in a wait, sleep or join state. A loop that is busy polling can keep running, so it may use a socket after it has been closed. The documentation even admits this. I am switching each thread to Abort followed by Join. That forces the loop out, and I know it has finished before the thread field is nulled and the sockets are closed.

This follows the ordering I am also giving the ZSocket wrapper's Dispose there: abort, join, then close. Its receive loop now uses non-blocking DontWait receives under the same lock as senders. Without that change, Join could hang on a receive that blocks inside native code. I still need to check that this class's loops do not block in native calls in the same way. The existing caveat stays: calling Dispose before Initialize throws, because the sockets are still null.

A test should run Dispose while the threads are actively polling. It should assert that both threads are no longer alive and that nothing throws from a closed socket.